The admin page for editing a submission (投稿) misbehaves on some records. A row whose isread column is empty makes the page fail instead of treating it as unread. An attachment name containing characters like <, & or quotes is rendered as markup rather than text, and it can break the download link. A return address with a quote breaks the "saved" redirect script. The page should load, display and redirect correctly in all these cases.

When loading the row, the page checks dr["isread"] != null before calling Convert.ToBoolean. A database NULL comes back from the row indexer as DBNull.Value, not null, so the check always passes and Convert.ToBoolean is handed a DBNull, which it cannot convert. Comparing against DBNull.Value instead lets isread keep its false default. The same mistaken null test probably sits in other admin edit pages, such as the isshow, ispicurl, ispdfurl and isextract checks, and should be fixed the same way.

The fordoc value goes straight into a label and into an href built by string concatenation. The saved fromrefer value is also pasted inside a single-quoted JavaScript string. Each place needs the encoding that fits where the value lands. HtmlEncode suits the label text. HtmlAttributeEncode suits the quoted href. JavaScriptStringEncode suits the location.href literal, so apostrophes and backslashes cannot end the string early. Other pages that write redirect scripts the same way should get matching treatment.

A test should cover three cases. A record with NULL isread should load as unread. A filename containing < or " should appear literally and keep a working link. A fromrefer containing an apostrophe should still redirect.